The thumbnail generator produces blank or black images for video files. The player is opened and the frame drawn immediately, before the media has finished loading. Thumbnails should show an actual frame of the video, so the wait for the media to load is needed.

Right now CreateThumbnailFile creates a MediaPlayer, calls Open on the input URI, and goes straight on to drawing it into a fixed 320 x 240 rectangle. Open is asynchronous, so at drawing time nothing has loaded and no frame has been decoded. That is why the output comes out empty. I could sleep for a while, but that is fragile and the right delay depends on the file. Instead I will block on a nested dispatcher frame until MediaOpened fires. Without ScrubbingEnabled plus Pause, a paused player shows no frame, so I need both to get a real image.

MediaFailed also has to end the frame, or a bad file would hang the call forever. After a failure the method still goes on to draw, probably producing a blank thumbnail. Whether to throw or skip in that case still needs a look. Dispatcher.PushFrame requires the calling thread to run a dispatcher, so callers on background threads need checking. A test should check that a real video gives a non-black thumbnail and that a corrupt file returns instead of hanging.